On Mono, the device DTM list in the wizard shows no icons. Each row leaves its first column blank where the DTM's icon should be, and the communication DTM list has the same problem. The icons should appear on Mono as they already do on .NET, so users can recognise DTMs visually. The row height and the other columns should stay as they are.

Today the grid's first column is built with `new DataGridViewImageColumn(true)`, which marks the column as holding icons. Each row is then filled with the `System.Drawing.Icon` returned by `IconHelper.getOptimalIcon(d.Icon)`. On .NET the image cell paints an `Icon` value directly. Mono's image cell probably paints only `Image` values, so an `Icon` in the cell draws nothing and the column comes up empty.

The fix that works on both runtimes is to store an `Image`. I convert the icon with `icon.ToBitmap()` when adding the row, and I build the column with the parameterless constructor, because the column no longer holds icons. I'll leave a short comment explaining the Mono constraint, since without it someone might revert to the icon form. A Mono-only fallback would add a runtime branch for no gain. A bitmap renders the same on .NET, so converting everywhere is simpler.

The row height stays at `IconHelper.PrefIconSize + 2`, and the other columns and the trailing proxy object are unchanged. `ToBitmap()` keeps transparency for 32-bit icons. Older palette icons are worth a quick visual check. The communication DTM list has the identical setup and needs the same change. A test should fill the grid with a DTM proxy and assert that the first cell's value is an `Image` with the icon's dimensions. It should also check on Mono that the cell renders non-blank.